When the zoom is clamped while the visible time range is being set, the Gantt control briefly changes its zoom factor and then restores it. This raises extra time-line change notifications and may needlessly invalidate row units. Only real property changes should notify.

In the clamped-zoom branch, the code recomputes startTime around the midpoint validatedTime. Because GetTime reads the current ZoomFactor, it assigns the clamped zoomFactor to ZoomFactor, calls GetTime with -width / 2, and then puts oldZoomFactor back. Each of those setter calls probably goes through OnTimeLineChanged, so a single call emits two spurious notifications before the branches below apply the actual change. Listeners see a zoom that never really took effect, and any row-unit invalidation runs for nothing.

I would rather not touch the property at all. GetTime probably converts pixels to time by dividing by the current zoom, so I scale the pixel offset by ZoomFactor / zoomFactor. That should give the same time span the clamped zoom would produce, which I still need to confirm against GetTime. This depends on zoomFactor being nonzero, which the clamp should guarantee. A test should set a range that forces clamping and check two things: the resulting StartTime matches the earlier result, and each changed property raises exactly one notification, with no transient zoom values.